The in-game boss test only checks that the three bosses are removed in order. It never checks that terrain islands keep spawning while a boss fight is active. I want the test to catch it if islands stop appearing, or if the wrong objects appear, during boss states.

Right now the test turns on god mode and records boss names through the "BossRemove" message. It then calls GameTests.Hunt for up to 120 steps, stopping once three removals are seen, and asserts their order, the wave count and that there are no errors. Nothing looks at terrain. A regression where the spawner stops drawing islands during LevelInfo.SpawnBoss would pass unnoticed.

I'll run a scan after every Hunt step. It finds objects tagged "Terrain", tracks which ones it has already seen in a set, and records the name of any new island that shows up while level.CurrentState is SpawnBoss. Checking only for new objects stops an island that spawned earlier and is still on screen from counting as drawn during the boss. Islands may not spawn during the first fight, so the loop keeps going until at least one is recorded, and I'm raising the step limit to 240. The test then asserts that the recorded list is not empty and that every name matches island1, island2 or island3 with the "(Clone)" suffix. That pins down which prefabs the spawner is allowed to use during boss fights.